Clicking "Back Up" on a row of the Home device list can open the backups of the wrong device. This happens once any device has more than one backup folder, because the grid shows one row per device name while the backup folders are listed one per folder. The button column should also show "Back Up" on every row, both after the first load and after a refresh. Users need the row they click to open that device's own backups. Otherwise they may browse or export another phone's messages without noticing.

In the cell-click handler, `GlobalVariables.SelectedDevice` is set from `BackUpFolders.ElementAt(e.RowIndex)`. The comment above it admits this only works if grid rows and `BackUpFolders` stay in the same order. They don't. The grid is bound to `Temp`, which has one entry per device name. `BackUpFolders` has one entry per folder, so a second, dated backup of Anna's iPhone shifts every later index. Clicking Carl's row then picks an Anna folder. The fix is to resolve the row through the data the grid actually shows. I take `Temp[e.RowIndex].ID`, find the matching entry in `BackupDevList`, and use its `DevID`. That ties the selection to the device record instead of to folder order. I use `First` rather than `FirstOrDefault`, because a row with no matching device is a real inconsistency and should fail loudly. I'm not passing a null into `BackUpsPage`. The leftover `ID` lookup keyed on `e.RowIndex` is unused, and I leave it alone.

The button column is created in two places: the initial load and the refresh path. In both, it is added to `dtgridDeviceList` before its `HeaderText`, `Text` and `UseColumnTextForButtonValue` are set. I want the column fully configured before it joins the grid, so the cells probably pick up the button text reliably. I'll move the `Columns.Add` call to the end in both places, keeping the column at index 4 after the four bound columns.

While in the folder scan, I'll take the last path segment using `Path.DirectorySeparatorChar` rather than a literal backslash. On Windows this is the same character, so behaviour doesn't change. The rebuilt path still joins with "\\" and the `InfoFile` constant still starts with a backslash.

Tests should set up two backups of one device plus a second device. They should check that every row's cell 4 reads "Back Up" and that clicking each row sets `SelectedDevice` to that device's own id.